The XML doc comments on `MasterDataGap` point at `MasterDataKind.Material`, which probably no longer exists. The `see cref` links are likely broken and may raise documentation warnings. They should point at the enum member for material gaps so the docs resolve and stay accurate.

`MasterDataGap` has two doc comments that cross-reference the material gap kind. One is on `ExistingC1Options`, the list of existing DMC1 rows a user can map an unknown material to. The other is on `_mappedC1Code`, the DMC1 row the accountant chose instead of creating a new one. Both cite `MasterDataKind.Material`. The member for material gaps now appears to be `MasterDataKind.C1`, which matches the C1-based naming of `C1MappingOption`, so those crefs probably no longer resolve. I plan to retarget both crefs to `MasterDataKind.C1` and leave the wording about party gaps as it is.

This touches only comments, so no runtime behaviour changes. I still need to look through the enum and other files for leftover references to `Material` in crefs or in code. Tests are not relevant here. A clean documentation build with no unresolved cref warnings is enough to check the fix.